The match upload screen has three loose ends. If the user answers "No" to the before-start-date warning, the Backup, Upload Match and Send Debug buttons stay disabled. If zipping fails, an older zip with the same name can still be uploaded. If the zip is missing, the busy state stays on and nothing tells the user the upload failed.

The upload handler disables cmdBackup, cmdUpLoadMatch and cmdSendDebug before the start-date check. When DisplayAlert returns false it returns early. The only re-enable code is at the end of the handler, so the early return leaves all three buttons dead. The fix is to re-enable them just before that return. The zip step catches exceptions from GameManager.Zip and only shows the message. The later File.Exists(zippath) check then decides whether to upload. A partial zip, or a stale one from an earlier run, would pass that check. So in the catch I delete zippath after the alert. File.Delete does not throw when the file is absent, but it could throw if the path is locked, which still needs a look.

I keep the File.Exists gate instead of adding a separate failure flag. With the delete, that gate now reliably means "zip succeeded". In the else branch, which today only writes "Failed" to the console, I clear upm.is_busy1 and show a "Upload Failed" alert so the busy indicator stops.

Tests should cover three things. Declining the warning must leave all three buttons enabled. A throwing Zip must stop the upload even when an old zip exists. The failure path must end not busy and show the alert.